The code that grows a GraphML node's height for multi-line text is confusing to read. Its counter is called `lineBreaks`, but it actually holds the number of lines, and the search position is called `ic`. That mismatch makes the height calculation look off by one. Rename these so the code matches its comment, with no change in behaviour.

Inside the GraphML writer, a block adds height to a node's size based on how many lines its text has. The comment above it says the line count is the number of newlines plus one, and that each line adds VerticalSpace. The code starts a counter at 1 and increments it for each '\n' that IndexOf finds, advancing the search position past each match. The counter is named `lineBreaks`, so it reads as a newline count, while the comment and the `lineBreaks * VerticalSpace` multiplication both treat it as a line count. Anyone who reads it that way is tempted to "fix" it by adding one more line. The position variable `ic` says nothing about what it holds.

I'm only renaming the two locals: `lineBreaks` becomes `lineCount` and `ic` becomes `index`. The loop, the starting value of 1, and the height formula stay exactly as they are. This keeps the resulting geometry identical for every input, including text with no newline and text ending in '\n'. Rewriting the loop with Split or Count would also read more clearly, but it risks subtle differences and brings no real benefit here. No other code should need to change, because both variables are local. Any existing test of node height should pass unchanged; a check that "a\nb" yields two lines' worth of VerticalSpace would pin the behaviour down.